The Options window forgets most of what the user enters. On opening, the output-directory box, the proxy address, port and username fields, and the three miscellaneous checkboxes (keep the output format, save the horizon file, open the info page) don't show the stored values. On closing, those entries are not written back. Only the proxy password and the proxy on/off choice survive. Picking a folder with the chooser saves it, but the box doesn't show the new path. Every option in the dialog should reopen showing what was last set and keep what the user changes.

Right now the constructor sets only the two proxy radio buttons from proxyEnabled and the password box from proxyPassword. OptionsClosed uses proxyAddress.Text and the port to decide proxyAvailable, then writes back only proxyPassword and proxyEnabled, which is true when proxyConfigured is checked and proxyAvailable holds. So the address, port and username are read on close but never stored, and they are never loaded. The user has to retype them every time. The output-directory box and the persistOutputFormat, saveHorizonFile and openInfoUrl checkboxes are not tied to Settings in either direction. The folder chooser writes defaultOutputDirectory and calls Save, but it leaves userSaveDir showing the old text.

The fix is to make the window fully round-trip. In the constructor I load userSaveDir, proxyAddress, proxyPort, proxyUsername and the three checkboxes from the matching Settings.Default entries. In OptionsClosed I write each one back. The checkboxes are nullable, so I write them as `true == IsChecked`, the same form the proxyEnabled line already uses. I keep storing the proxy fields even when the proxy ends up disabled, as the password already is, and I update the comment to say so. That way a user who switches to no proxy, or whose address doesn't parse, doesn't lose what they typed. The chooser should set the text box and the setting in one assignment. Then the box is correct, and the value OptionsClosed writes from userSaveDir.Text matches what the chooser picked, instead of putting back a stale path.

A test should open the window with known settings and check that every field shows them. It should change each field, close, and check that Settings.Default holds the new values. It should also check that a blank address still leaves proxyEnabled false but keeps the port and username. Finally, it should confirm that choosing a folder updates both the box and defaultOutputDirectory.